In the security configuration list view, an entry with no users, no groups or no objects gets no column for that field. Every column after it moves one place to the left and shows under the wrong header. Empty fields should still take up their column so the row stays aligned.

There are three methods on this list item class, and each returns `this` so the calls can be chained. Each one joins names with a leading ";" (users, groups and objects) and adds `Substring(1)` as a sub-item. That only happens when the joined string is not empty. The comment in the users method even states the current behaviour: with no names, no column is added, so later columns move left. Because sub-items are positional, a missing entry pushes every later value under the wrong header. The fix is to add an empty sub-item in the else branch of each method, so every call adds exactly one column.

I could build the string and always add `users != "" ? users.Substring(1) : ""`. An explicit else keeps the existing shape and is the smaller edit. The comment needs rewording to match the new behaviour. A test should build an item with no users but some groups and objects, then check the sub-item count and that the groups appear at the expected index.